In the Configure form, "Device ID 1, manufacturing number" (0.0.96.1.0.255) is read as an integer register. The meter returns an octet string for this ID, so the value shows wrong or fails. It should be read and shown as an octet string.

At the moment the Configure form builds deviceId1 for OBIS 0.0.96.1.0.255, class 1, attribute 2, with RegisterType.Integer, the same as Device IDs 2 through 4. The manufacturing number is a serial-style identifier, and the meter returns it as an octet string. Decoding it as an integer gives a garbled or failed value, and a failed read probably leaves the "--" placeholder in the list. My fix is to change only deviceId1 to RegisterType.OctetString. I leave IDs 2 to 4 alone because nothing here tells me their wire type, and guessing could break reads that work today.

In the Read form, a related item that reads class 1, attribute 2 as a filter moves from OctetString to DoubleLongUnsigned, so register types are being changed in other forms too. That means other hard-coded types probably need a look too. A test should check that deviceId1 carries OctetString and that an octet-string response decodes to the expected text instead of "--".